The record-reset code for the payment plan class assigns every date member with a cast of DateTime.MinValue to DateTime. The value is already a DateTime, so the cast does nothing but add noise across the Z, A and ZZ sets and makes the reset harder to read next to its comments. I want these assignments to read as plain DateTime.MinValue. Behaviour must not change: every date still resets to DateTime.MinValue, the three sets still agree after initialize, and the comments about empty dates stay true.

Right now the initialize logic resets the date columns in three parallel sets. Each one is written as (DateTime)(DateTime.MinValue). In the Z set that covers Z104PConsultaFechaHora, Z107PPlanPagoFecha, Z109PPlanPagoPrimerVencimiento, Z119PPlanPagoVigenciaDesde, Z120PPlanPagoVigenciaHasta and Z132PPolizaFechaEmision. The A and ZZ sets repeat the same six columns with the same pattern. Text columns next to them are reset to "". The comments around these lines explain that DateTime.MinValue is the marker for an empty date, because a DateTime can't be null.

The cause is plain. DateTime.MinValue is a static field of type DateTime, so converting it to DateTime is an identity conversion. The compiler emits nothing for it. The parenthesised cast only makes a reader stop and wonder whether some other type is involved. With eighteen of these spread through one method, the clutter hides what the comments are trying to say.

I'll drop the cast and assign DateTime.MinValue directly. I considered writing default(DateTime) or the bare default literal, since both produce the same value. I'm not doing that. The comments name DateTime.MinValue explicitly as the empty-date marker, and code that checks for an unset date compares against that name. Keeping the same spelling in the assignment keeps the code and its comments visibly in step. I also won't introduce a named "empty date" constant. That would add a new symbol for readers to chase when the framework value already says it. Leaving the comments untouched is correct, because every statement in them still holds after this tidy-up.

On edge cases: the comment noting that Z107 < Z109 is false after initialize depends only on both members holding the same value. That still holds, since both are assigned DateTime.MinValue. Nothing about Kind or ticks can change, because it is the same field read through the same static member. The text resets, including the policy number as text and the treasury receipt folio comment about text versus long, are unaffected and stay exactly as they are.

The same cleanup is going on elsewhere, where (decimal) casts are being removed from the arguments to StringUtil.LTrimStr for long and short attributes such as A98PCPolizaId, A100PPlanPagoId and A102PPlanPagoCuotas. That case is not an identity conversion. Long and short convert implicitly to decimal, so if LTrimStr only takes decimal, the call resolves as before. If there is also an overload taking long or int, overload resolution could pick a different method. I still need to look at the StringUtil overloads to confirm that output formatting is unchanged. It is a separate concern from the DateTime casts here, which carry no such risk.

For a test, I'd pin down that after initialize each of the six date members in all three sets equals DateTime.MinValue. I'd also check that the Z, A and ZZ values agree with one another, and that Z107PPlanPagoFecha < Z109PPlanPagoPrimerVencimiento evaluates to false. For the text members, a quick check that they are empty strings guards against an accidental edit in the same block. Beyond that, the build succeeding with no behaviour difference is the main evidence, since the emitted code for these assignments should be identical.